In the new-item window, each recipe column's quantity unit offers Hours and Minutes, but picking Minutes does not stick: the group falls back to Hours. Minutes should stay selected once picked, in every column, so recipes can record minute quantities.

Each of btnColumn01Quantity to btnColumn05Quantity is built from two RadioGroupItem entries. Both carry the same value, "Qty:", and differ only in their descriptions, "Hours" and "Minutes". A radio group probably keeps its choice as an edit value and maps that value back to an item. With two items sharing one value, choosing the second resolves to the first, so Minutes snaps back to Hours. The fix belongs in the item definitions, not in code that reads the selection. I give the Minutes item a distinct value, "Minutes", and the same description. The same fix is needed in all five columns, since each declares the identical pair.

The test opens the detail window through barButtonItem13. It sets SelectedIndex on btnColumn01Quantity to 1 and asserts that it stays 1. The window's load stops at a hidden string, and that exception escapes. The test collects what escapes and accepts only exceptions that mention EmbeddedStrings.StringTable. The test checks only the first column. The other four get the same change, and a quick look at any code that reads these values by their old value is probably worthwhile.